The OVF tool can only produce OVF in the VMM format. We want to export a VM for VMM, VMware vCenter or Citrix XenServer, with each platform's system type, disk format, adapter types and extension namespace. Importing VMM OVFs must keep working after any export.

This import path builds an Xsd2VirtualMachine and calls ProcessEnvelope on the deserialized envelope to get a VirtualMachineDetail. The export side is moving to per-platform classes. Their commonTags override writes the extension prefix and namespace into static fields on Helper: the vCenter class sets "vmw" and the Xen class sets "xenovf". Because that state is shared, an earlier export in the same session could leave Helper pointing at a foreign namespace, and the VMM extension elements would probably then be matched wrongly during import.

The least invasive fix is to ask VirtualizationPlatformFactory for the "vmm" platform and call commonTags right before ProcessEnvelope. That resets Helper to the VMM values. Passing a namespace through Xsd2VirtualMachine would be cleaner in theory but spreads into more code. I need to confirm the factory returns a non-null object for "vmm", since the new cmdlet shows it can return null. The CarmineConstants import is no longer needed here and goes. A test should import a VMM OVF after a Xen or vCenter export and check that the VMM-specific properties still come through.